When a line holds an inline run with a larger font size (say a 30 pt span in 10 pt text), the line does not grow tall enough. The baseline stays too high, the following lines overlap it, and the run's background does not cover its glyphs. Lines should size to the largest run they hold.

While measuring a line, the loop over cursor elements takes each visible, non-skipped element that has a Style. It scales that style's GetStartValue and GetEndValue by cursor.Scale to get ascent and descent. Those style values appear to be relative to the font size, so multiplying by Scale gives the wrong extents for runs whose font is larger than the base. I want to multiply by cursor.FontSize, so that a 30 pt run adds its real ascent. The baseline-alignment case also hands parent.Place align.Ascent and align.Descent. Those are probably the box's own metrics and not the maximum over its contents, so I want MaxAscent and MaxDescent there instead. I should check that MaxAscent and MaxDescent are filled in on every path that reaches Place.

A test should render HTML with a 30 pt span inside 10 pt text and check two things: that line's baseline drops, and the next line moves down by the same amount. A second case, a 20 pt span with a background colour, should check that the background rectangle runs from the glyphs' descent below the baseline up to their ascent.